On the About/version window, clicking the vendor website link fails when the program runs under Mono on Linux: the browser does not open, and an unhandled error is raised instead. The link should open the site in the desktop's default browser there as well as on Windows.

Today LinkLabel1_LinkClicked marks the link as visited and calls Process.Start with the bare URL. On Windows the shell resolves the URL to the default browser. Under Mono the URL is not handed to a browser, and the call throws a System.ComponentModel.Win32Exception that nothing catches. I will keep the existing call as the first attempt so Windows behaviour stays the same. Only when that specific exception comes up will I fall back to starting xdg-open with the URL as its argument. Checking for the platform up front would be another way, but catching the failure is smaller and covers whichever runtime actually refuses.

LinkVisited is set before the attempt, so it stays True on both paths. If xdg-open is missing, the fallback throws too, and that is still unhandled. A test should invoke the link click on frmVersion and check that no exception escapes and LinkVisited is True.